`IDRefList.Compare` treats lists holding the same ids in different amounts as equal. For example, [1,1] matches [1,2]. Comparison should stay order-insensitive but respect how often each id occurs. Otherwise callers treat genuinely different reference lists as identical.

Today `Compare` copies both lists into `a` and `b` and, for each id in `a`, only checks that `b.Contains` it. The old summary says the lists must also have equal counts, but that earlier check is outside the lines I'm changing, so I still need to confirm it. A membership test ignores multiplicity: with equal lengths, [1,1] against [1,2] passes because 1 is present in `b`. The fix is to require that each value in `a` occurs the same number of times in `b`, using `Count(x => x == idValue)` on both sides. This is the smallest change to the existing loop. Sorting both lists and comparing them in sequence, or building a count dictionary, would also work. The quadratic cost of repeated counting is probably fine for short reference lists.

The per-value check only iterates over `a`. It rejects values that appear only in `b` solely because of the length comparison, so I'll confirm that comparison is there. `Count` with a predicate needs System.Linq, and `==` must be a meaningful equality for the element type; both need a look. The ScaledXML `IDRefList` has the same method, so it gets the same change, and both doc comments get updated. Tests should check these cases:
- [1,1] vs [1,2] returns false.
- [1,2] vs [2,1] returns true.
- [1,1,2] vs [2,1,1] returns true.
- [1,2,2] vs [1,1,2] returns false.
- Two empty lists return true.